Several helpers in the static PublicFunction utility class store a value in a local variable only to return it on the next line. One of them also has a stray double semicolon. This clutter makes the shared utility code harder to read. The helpers should return their values directly, with identical behaviour and no change to any signature.

Four methods in PublicFunction use the same throwaway-local pattern. The one reading the "cd" key parses it into an int i, behind a redundant ";;", and then returns i. The one reading "dt" copies the dictionary value into s and returns s. The day-difference helper copies ComparedValue.Days into iDays. The regex helper stores the result of reg.Replace(trimcontent, OutPutMatch) in result. None of these locals is read anywhere else, so I can fold each into its return statement. I'll leave the surrounding ContainsKey guards and the Trim/Replace preprocessing as they are.

The semantics stay the same. int.Parse still throws on bad input exactly where it did before. Evaluation order doesn't move. ComparedValue is still computed before its Days is read. I'm deliberately not touching the parsing logic or the regex, to keep this a pure readability cleanup. Existing tests of these helpers, if there are any, should pass unchanged. A quick check that the "cd"/"dt" lookups and the date-difference result behave as before is enough.